The shared theme colour type is being renamed to GNColor. Favorites view models, including the gain summary, still declare and assign colours under the old type name PelnoDor. They must use the new name consistently so the project builds and the theme colours carry through unchanged.

The gain summary view model exposes CenterLineColor as a PelnoDor taken from SharedThemeManager.LightTheme.Divider. Its slider styling sets ShadowColor to PelnoDor.Empty, which, by the nearby comment, removes the shadow so the summary sliders look like static indicators. The colour type is moving to the name GNColor across the view models. The theme properties (Divider, Element, Background and the rest) probably return GNColor now, so every declaration and every Empty reference here has to follow.

I am only renaming the type. Theme lookups, slider colour assignments and behaviour stay the same. I am not adding an alias or a conversion, because one name across the codebase is cleaner. The same rename goes through the sibling Favorites, WhatsNew, OnBoarding, Help, Finder, More and root view models. Other files probably still need a look. There is no new logic to pin down. The build itself is the check, though it cannot confirm that GNColor.Empty still clears the slider shadow.